Two SQL-generation problems need fixing. First, the primary key constraint script builds a bad constraint name: the table name comes back already bracketed, so the "PK_" prefix ends up outside the brackets before the whole thing is bracketed again. Second, renaming a record's key matches old keys with LIKE. If the old key contains '%', '_' or '[', those characters act as wildcards, and unrelated rows can be re-keyed. Old keys should match literally, with only the intended version-suffix prefix match left.

`GenerateUpdateSqlForKey` produces `UPDATE ... SET NAVKey = ... WHERE NAVKey LIKE @OldNAVKey`. The caller binds `@OldNAVKey` to `oldKeyWithoutVersion + "%%"` so that every stored version of the key is found. The key text itself goes into the pattern raw, so a key like "A_1" also matches "AB1...". The trailing wildcard is wanted; the wildcards inside the key are not. I can't drop LIKE for equality, because the prefix match over versions is the point. So I add `ESCAPE '!'` to the statement and a static `EscapeLikeValue` helper next to `GetOldKeyColumnId`. The caller escapes only the key part and then appends the unescaped "%%".

The replacement order matters. '!' must be doubled first, or the escapes added for '%', '_' and '[' would themselves be doubled. I escape '[' because it opens a character set in this LIKE dialect. I leave ']' alone, since on its own it probably has no special meaning. I chose '!' over backslash to avoid any confusion with C# string escaping. The helper is public static so the data-access caller can use it alongside `GetOldKeyColumnId`. Any other place that binds `@OldNAVKey` for this statement still needs a look, because an unescaped '!' in a key would now be read as an escape.

For the constraint name, `GetTableName(page.Name, ...)` probably returns a bracketed name, given how its result is used elsewhere. I wrap it in `RemoveBracketNotation` before prefixing "PK_" and re-bracketing. Tests should check that a key containing '_', '%', '[' or '!' updates only its own versions, and that the PK script yields a single cleanly bracketed "PK_<table>" name.